In the inventory popup, the item tooltip's two buttons ("use" and "use all") have to hand their actions to the tooltip in the form it expects now, with each action tied to its button label. Today the call passes them the old way. Both buttons must keep doing exactly what they do now.

When a consumable is tapped, the inventory controller opens a tooltip with ToolTipReview.showYourself. It passes the labels sudung and dunghet as a string array, followed by two loose anonymous delegates. The first delegate handles the single use, with special paths for CHANGE_NAME and the transfer-level items, which only store the model once their popup confirms. The second calls useItem(model, number) to use the whole stack. The tooltip now probably takes its button callbacks as one array of BaseToolTip.BaseToolTipDelegate that lines up with the labels, so the two trailing delegates no longer fit the call.

I only wrap the same two delegates, in the same order, inside a BaseToolTip.BaseToolTipDelegate array. I leave their bodies alone, so rename, transfer-level and plain use behave as before. I keep this site apart from the rest of the call path. Order is the edge case to watch: index 0 must stay with sudung and index 1 with dunghet. Other callers of showYourself probably need the same wrapping and still need a look. A test should tap each button and check that the first runs the single-use or rename/transfer path, and the second calls useItem with the held count.